The chain drawer's `DrawLine` misspells "Bezier" as "besier" in its doc comment, in its two optional parameters and in the inline comments. Other identifiers across the minigames and managers code have the same kind of typo, such as `AnimationCoorutine`, `SetImageTransperent`, `openAnimLenght`, `currectAnswers` and `_registrstionForm`. These names make the code harder to search and read, and they show up in IntelliSense for anyone calling these methods. The spelling should be corrected everywhere, with no change in behaviour: the same lines are drawn, the same symbols are placed and the same requests are sent.

`DrawLine(Vector3 from, Vector3 to, bool besier = true, float besierCenter = 0.5f)` clamps `besierCenter` to 0..1. It converts both ends into local space with `_selfRectTransform.InverseTransformPoint` and sorts them into leftmost and rightmost points. It lerps between them by `besierCenter` to place `_rightImage` and `_wrongImage`. When `besier` is true, it builds four points. The two control points are offset horizontally by `magnitude * besierCenter` from the left end and by `magnitude * (1 - besierCenter)` from the right end. Otherwise it takes the straight-line branch. All of this is correct. The only problem is the spelling.

I rename the parameters to `bezier` and `bezierCenter`, and I update the summary, the param doc and the inline comment about the symbol position to match. I keep the parameter names rather than shortening them to something like `curved`, because `bezier` says exactly what the branch draws. The change stays a pure spelling fix. The clamp, the lerp and the control-point arithmetic stay identical, so the worked examples in the comments still hold: ends at x 0 and 200 put the centre at x 100, and distance 200 with centre 0.4 gives offsets of 80 and 120.

The one risk is that these parameters are optional, so C# callers can pass them by name. Any call written as `besierCenter: x` or `besier: false` would stop compiling. I need to search the project for such named arguments and update them. Positional calls are unaffected. Outside this file I fix the other typos the same way. `AnimationCoorutine` is a protected field in two classes and probably has subclasses or other uses that also need renaming. The rest are `SetImageTransperent`, the `openAnimLenght` and `closeAnimLenght` locals, `currectAnswers` in the answer check, and the `_registrstionForm` parameter of `RegistrationRequest`. That last one also loses its leading underscore, since it is a parameter.

Nothing here needs a new test. A successful compile confirms the renames are complete. If a `DrawLine` test exists, it should still show that out-of-range centres are clamped, that the symbol lands at the lerped centre, and that both the curved and straight paths produce the same points as before.